When the "set latest version as default" operation fails partway, for example because the registry rescan or the latest-version lookup throws, the writer lock on the version data is never released. After that, every later read or write of the version list blocks until it times out. The lock must be freed whether the operation succeeds or fails, so that one error does not lock up the service.

This method takes the writer lock through AppVersionService.readerWriterLock.AcquireWriterLock, using readerWriterLockTimeOut. It then reads LatestAsDefaultTypeSetting, calls Initialize(true) to rescan and merge, and picks the latest entry with GetLatestApplicationInternal. It flags that entry IsDefault, and only then calls ReleaseWriterLock. Release is a plain statement after all of that work, so any exception from Initialize, from the settings getter or from the internal lookup leaves the lock held by this thread. Other threads then hit the timeout on every access. I am wrapping everything after the acquire in try/finally. The release goes in the finally block and the return moves inside the try. The acquire stays outside the try on purpose: if it times out, it throws without owning the lock, and releasing a lock we never got would throw a second exception and hide the first.

Behavior on success stays the same: same calls, same order, and the lock is still released before the caller gets the result. A null result still returns null. The comment notes that Initialize takes a reader lock while this thread holds the writer lock, so the try block does not change how the locks nest. Other acquire sites in the class probably have the same pattern and are worth checking. A test should make Initialize or the lookup throw, then confirm that another thread can get a reader lock right away instead of timing out.